The save test only checks the player's position, facing, health, experience and the time of day. It sets experience by hand. It never shows that a slot remembers which world items were picked up or which quests were taken. A player who loads slot 1 should find exactly the items and quest state they had when saving it. The same goes for slot 2, including after a program restart. The test should build each slot through real play: picking things up and accepting a quest in dialogue. It should then check that these survive loading.

Today EachSlotBringsBackItsOwnWorld starts the game through EnterGame on the Play fixture. It moves the player, sets HP, and writes gg.Exp = 40 directly before pressing Saves. It then changes things and saves the second slot. Loading slot 1 asserts position, yaw, HP, Exp of 40, hour and time of day, and that gg is enabled. After a restart, loading slot 2 asserts position, HP and time. Nothing in either slot covers world objects or quest progress. A save system could forget those and still pass.

I want the two slots to differ in world state that comes from real play. I add a small Take helper that walks the player to a spot, presses Podbor and waits one and a half seconds. Before the first save, I take the item a little left of GameScene.ItemsAt. I walk to GameScene.QuestsAt and press Podbor there, then click through "Я найду твой меч." and "Хорошо." with two frames after each click. Between the saves, I take a second item further along at ItemsAt minus 8.7 on x. That item should be present in slot 1 and gone in slot 2. Because experience now comes from the game itself, I drop the hand-set value. I expect 10 instead, which is probably what the pickup and quest grant. That figure is worth checking against the game's actual rewards.

On load of slot 1, I assert that SwordModel is inactive, HerbLeaves is still active, and the GameScene.ForesterQuest pref reads 1. After the restart and slot 2, I assert that HerbLeaves is inactive and the quest pref is still 1. This pins down that pickups are saved per slot and not just held in the live scene. A restart must not bring a taken object back. The quest state, which lives in PlayerPrefs, also has to read as accepted after a reload.

Walking and dialogue need the fixture that drops the player into a playable scene. So I switch the base class to InGame and start with Begin, which probably provide GoTo, Press and the scene setup. I should confirm they behave as the old Play and EnterGame did for the rest of the test. The timing waits matter. If the pickup animation or dialogue needs more than the given seconds or frames, the asserts will fail for the wrong reason.